Users need a way to merge a duplicate item into another one, moving its transactions and stock, for this company or for all companies. The item pickers on the invoice, challan and process forms must keep building and filling their lists.

In this invoice form, the item picker declares its working object and list with the bare type name Item, as in `Item Item = new Item()` and `List<Item>`. It relies on the using directives to resolve that name to the ABM6_Item item class that `Program.ObjItemDL.comboItem` works with. With the merge work, another type named Item probably becomes visible in these forms. The bare name would then be ambiguous or bind to the wrong class, and the assignment from `comboItem` would stop compiling.

A per-file using alias would also fix this. I prefer writing `ABM6_Item.Item` at each use instead, because it holds up if the usings shift again, and the new merge form already uses the same spelling. The local variable named Item can keep its name. The same edit is needed in every invoice, challan and process picker that uses the bare name, including the `ReadItem` callers. I should still check that `comboItem` and `comboItemNew` return `List<ABM6_Item.Item>`. A test should confirm that the project builds and that choosing a group still fills the item list.